The JPEG encoder and decoder do not handle two kinds of bad input cleanly. When a bitmap is shorter than its stated width, height and pixel format need, the encoder reads past the end of it. When a JPEG has been cut off at the end, decoding does not reliably report failure. Both should give the library's normal "nothing" result: null from encode and from the array-returning decode, and 0 from the decode overload that fills a caller's buffer. Callers should not get garbage or a crash.

Today the encoder checks only for a null bitmap and a negative width, which throw with the "#728" and "#734" messages, and it clamps quality to 0–100. Nothing compares the bitmap's length with width × bytes per pixel × height, so a short buffer goes straight to the native compressor. In the decoder, both overloads call TurboJpegNative.Decompress and ignore what it returns, so a truncated body that the codec cannot finish still looks like success. I will return null from the encoder when the bitmap is short. That matches a failed compress and the "returns null" contract of the decoder, rather than adding a new exception code. I will compute the size in long to avoid overflow. I will also check Decompress for −1 in both the 4-byte and 8-byte pointer branches, and in both decode overloads.

The texture-format mapping comment should say that unlisted formats fall back to three bytes per pixel and now give null when they are short. The tests should pin down three things. First, a 3-byte-per-pixel bitmap passed where RGBA is expected gives null from encode, while the null and negative-width cases still throw. Second, a valid JPEG with its last ten bytes removed decodes to null in one overload and 0 in the ref-buffer overload. Third, the existing warning for non-JPEG bytes still prints "#733".